When the Play Games helper is not available, winning a puzzle or tapping Leaderboard throws instead of just skipping the online part. A win must still be recorded locally. Separately, the wait shown until all missing hints are replenished appears to ignore the extra intervals.

On a win, GameModel adds the points to the PlayerPrefs total and then calls PlayGamesAssistant.main.SubmitTotalScore unconditionally. If no games service helper exists, for example on a build or platform without it, main is null and this throws. The throw probably stops the rest of the win handling, including the achievement and statistics block that follows. LevelSelectManager.Leaderboard has the same dereference. I'll guard both calls with a null check so the online step is skipped and everything else runs. I'm not making up a stub helper, because a plain check is enough and keeps the local bookkeeping unchanged. A test should set PlayGamesAssistant.main to null, win a level again, and assert that the total_completed counter for the language still increments, here to 2.

In the hint timer, the loop builds currentwait by adding one HINT_REPLENISH_INTERVAL for each further missing hint, decrementing tofill each time. The result is apparently never assigned back to n. So the value that is used probably still reflects only the next hint. The comment's example, 3 missing with 100 s to go, should give 1300 s. Assigning n = currentwait after the loop fixes that.